The furniture and wall icon creation in FurnitureItem casts the result of Instantiate to GameObject even though the prefab is already a GameObject. The cast is noise and may trigger redundant-cast warnings. The calls should read cleanly and behave exactly as before.

FurnitureItem has two branches that pick an icon prefab. For anything other than FurniturePlacement.PAINT, it parses furnitureData.resourceId as a FurnitureIds name and indexes furnitureItemIconPrefabs. For PAINT, it does the same with WallIds and wallIconPrefabs. Both branches wrap Instantiate in an explicit (GameObject) cast. If those arrays are typed as GameObject[], Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I still need to confirm the field types. If either array were declared as Object[], dropping the cast would break the assignment to iconObject at compile time.

I am only dropping the casts. The Enum.Parse lookups and the dependence on enum order stay as they are. An unknown resourceId still throws, and I am not adding a TryParse guard in this cleanup. A check for this change only needs to confirm two things: a furniture item and a PAINT item each still get their icon instantiated, and the icon keeps its prefab offset.